The USB-disk font files we write always have zero in the data-info total-size field of the 512-byte header, for both Asian fonts and TTF fonts. The total size is known in both cases, and the header should carry it: the Asian font's total size from its parameters, and the TTF data length from the `~H,TTF` header line. A TTF whose header gives a length of zero also fails instead of producing a valid file. That file should have a header and an empty body, and the user should see no error dialog.

Both writers fill the header the same way. They set the file size to 512 plus the body length and the real size to the body length. Then they call SetDataInfo_TotalSize(0) along with zeros for row bytes, height dot and width dot. In the TTF writer a comment says the total size taken from the header is cleared here, after the data is written. The result is that bytes 280..283 of every font file are zero, even though each writer already knows the value. For the Asian font it sits in m_AsiaFontPara.TotalSize. For the TTF it is DataLen, which is also m_ByteData.Length because the array is allocated at exactly that size.

The simplest fix is to pass the real value at the point where the code now passes zero. I am not moving the call or relying on whatever set the field earlier. For the TTF I use m_ByteData.Length rather than the parsed DataLen. That keeps the total size the same as the real size written just above it, and the body is always written at full length anyway, even when the source is short and the tail stays zero. The other data-info fields stay zero. I am not touching the effect flag, the language bytes or the gap.

The zero-length TTF is a separate bug. The copy loop only checks i < data.Length. It writes m_ByteData[m_nDataLen++] first and tests m_nDataLen >= DataLen afterwards. When DataLen is 0 the array is empty, so the first byte after the header line indexes past the end. The writer probably catches that and reports it in a message box. I will add m_nDataLen < DataLen to the loop condition so nothing is copied when there is no room. The break inside the loop becomes redundant but harmless, and the comment should say that a length of zero copies nothing.

Edge cases: a zero-length TTF should give a file of exactly 512 bytes with file size 512, real size 0 and total size 0. A source shorter than DataLen still gets a zero-padded body with total size DataLen. A source longer than DataLen still stops at DataLen. The Asian font's total size comes from its parameters, not from the length of the written body. In the existing test those differ: the body is 1508 bytes, because the 8-byte prefix is followed by data, and the total size is 1500.

The header-check helper in the tests currently asserts that all 24 bytes from 280 are zero, so it has to change. I will give it an optional total-size argument that defaults to 0 and compare the int at 280 against it. The remaining 20 bytes up to 304 must still be zero. Other writers that go through the helper keep passing nothing, so they continue to assert zero, which is what they write. The class summary should mention that the data info starts with the total size.

The tests should pin these down. The Asian font test expects 1500. The TTF type test expects 5 for the "ABCDE" body. A new test writes a TTF with header "~H,TTF,MZero,0" followed by data. It runs on the UI helper with the box recorder, asserts that no box text appears, and checks for an empty body with name MZero, type TTF, file size 512 and special id 'M'. That covers both the header field and the loop bound.